The AuthenticationMode and ConnectivityMode enums carry a set of alias members that share values: NoAuthentication equals None, Basic, TextLogin and SqlServer all equal AlternateCredentials, Integrated equals ServiceAccount, and Simple, Native and ExplicitLogin equal Basic. Because several names map to one value, the same setting is spelled differently in the crawl sources, the enrichment pipeline and the admin site, which makes the code hard to read and search. Each value should have a single name, and every caller should use that one name.

In this CEWS client code, the authentication type is checked against AuthenticationMode.NoAuthentication in three places. The first is when building the BasicHttpsBinding for https URLs, the second is when building the BasicHttpBinding for plain http, and the third is when setting up the HttpClientHandler. The credential switch on the channel factory has cases for NoAuthentication and Basic. Basic sets the Windows client credential from UserAccount and the decrypted password. Each of these names is only an alias: NoAuthentication has the same value as None, and Basic has the same value as AlternateCredentials.

I am dropping the aliases from the enum, so the references here have to move to the names that remain. NoAuthentication becomes None and Basic becomes AlternateCredentials. Since the values are identical, every comparison and switch case picks the same branch as it does today. I also considered keeping the aliases and marking them obsolete. That would leave the confusing shared values in place, and the goal is one name per value.

Other code has to follow. The web app controller compares against Basic, and the SQL and ODBC wrappers use Integrated, SqlServer and Native. The ConnectivityMode aliases appear in the model and in the Common loader. Probably every one of these needs moving, and a full build will reveal any I miss. C# does not allow two case labels with the same value, so the switch here can never have had two aliases of one value, and renaming cannot make two cases collide. Existing unit tests for the binding and credential setup should pass unchanged. A useful check is that None still leaves the bindings unsecured, while AlternateCredentials sets an NTLM client credential from the stored account.